The doc comments and inline comments on the shared DTO records (PendingDeliveryDto, SceneMetadataDto, SceneBranchDto, NoteAliasDto, NoteRevisionDto) start with internal tracking codes such as DELIVERY-008, DELIVERY-011, SCENE-001, SCENE-012 and SCENE-025. These labels mean nothing to someone reading the contracts library and they clutter the generated API docs. The comments should read as plain descriptions of each type and member, with the tracking prefixes gone and the wording otherwise kept as it is.

Today several comments in this contracts file start with an internal tracking label and a colon. PendingDeliveryDto's summary says "DELIVERY-008: carries a delivery…". The DmMessage property has "// DELIVERY-011: optional DM note." SceneMetadataDto and SceneBranchDto begin with "SCENE-001:". NoteAliasDto begins with "SCENE-012:" and NoteRevisionDto with "SCENE-025:". The text after each label already describes the type well, so the label adds nothing for a reader of the public contract.

I want to drop only the label in each case and capitalise the word that now starts the sentence, for example "Carries", "Optional DM note.", "The dashboard's view", "One branch", "One alias" and "One captured note revision". I could reword the summaries more thoroughly, but the descriptions are already accurate. Keeping the change to the prefixes makes it easy to review and keeps the meaning the same. The cref and c tags, like the see cref to BranchType and Id and the mention of AUTOINCREMENT, must stay intact so the XML docs still resolve. In the PendingDeliveryDto summary the label sits mid-line after "Mirror of …PendingDelivery.", so there the fix just capitalises "Carries" after the period.

Nothing in the code behaves differently. The record shapes, defaults and property names stay the same, so serialisation is unaffected and no test needs to change. Other files may still carry the same kind of tracking label, and I should search for them, but this file is what I'm cleaning now.